Attack_2 on a unit can fire even while the unit is still stunned or recovering. That is, it fires while its action delay is still running. The unit then swings, plays the attack sound and stops moving mid-stagger. This is unlike what the delay is meant to do. Attack_2 should do nothing until the unit's action delay has run out.

Right now Attack_2 always does the same things, whatever state the unit is in. It sets Attack_ID to 3, fires the "Attack" trigger, plays the a_s_1 clip through soudnEffect, and clears isMove. ActionDelayTimer is the value that blade hits add to when a unit is stunned or blocks. Attack_2 never checks it, so a caller such as the AI can start this attack while the unit should still be locked out.

The smallest fix is to put all four statements inside a check that ActionDelayTimer equals 0, so nothing happens while a delay is pending. I keep the sound and the isMove reset inside the check too, because a blocked attack should not play audio or halt movement. Attack_3 and the other attack methods probably need the same check, and I still need to look at them. A test should set ActionDelayTimer above zero, call Attack_2, and confirm that no attack trigger fires. Then it should let the timer reach zero and confirm that the attack happens.